If building key points for a shape throws partway through the shape loop, the progress timer is never stopped. It keeps firing progress reports after the import has already failed. Reports should always stop and the timer be released, whether the loop finishes or fails, so the UI does not show stale progress after a loading error.

The method starts EventDispatcherTimer and then loops over Shapes, calling BuildKeyPointToShape and incrementing CurrentMajor. After the loop it calls EventDispatcherTimer_Elapsed once for a final report and then stops the timer. Any exception from BuildKeyPointToShape skips the Stop call, so the timer keeps raising Elapsed events. It is also never disposed. The importer upstream now turns conversion exceptions into a loading error, so this failure path becomes an ordinary, reachable case.

I'll wrap the loop and the final report in try, and put Stop and Dispose in finally. The final report stays inside the try, because a completed-count report makes no sense after a failure. The front-building adapter gets the same treatment so both adapters behave alike. A test should load a shapefile that parses but fails conversion, such as one with an empty part. It should assert a loading error is reported and the workbench stays unloaded.